In the trapezoidal shadow map math code, the loop that maps projected points through the trapezoid-to-square matrix stores each result in a meaningless variable called `ssssss`. That makes the homogeneous divide hard to read and review. The variable should get a descriptive name, with no change in behaviour.

In this loop each 2D point from `projP2` is lifted to a homogeneous Vector3 with w = 1 and multiplied by `trapeztoaidMat`. The x and y of the result are then divided by its third component and collected into `tsmedP`, and `Convexhull2D.area` later reads that list. The temporary currently called `ssssss` carries none of that meaning. Naming it `transformedPoint` makes the projective divide obvious at the point where it happens. The same kind of cleanup is going through other classes, for example `chdAb`, `submeshes2` and `sd`, so this fits that effort.

This is a pure rename inside one local scope. The expression, the indices and the division are untouched. I keep the matrix name `trapeztoaidMat` as it is, because renaming it would reach beyond this loop and might touch other uses. No test should change. Any existing check on the computed area, if there is one, should still pass unchanged.